When the synchronizer settings give EmsRoot in quotes, such as "\"d:\ems\"", the EMS folder comes out wrong. The quoted value is not taken as an absolute path, so it is resolved under the application folder. A quoted absolute EmsRoot should name that folder itself. It should also be pinned down how the command line names the station and the EMS folder, so that both ways of naming the folder stay reliable.

In the facade's start-up path, the EmsRoot from the MACHINE_ID_ALL configuration is read as it stands and passed to Path.IsPathRooted. A value that begins with a quote is not rooted, so the code takes the relative branch and resolves it against the application base directory. The result is nonsense. Later on, one quote is stripped from each end of m_sEmsPath. That cleanup only touches that copy and runs after the rooted decision, so it cannot fix the start options. Stripping quotes there as well would be too late. I trim the quotes with Trim('"') right where EmsRoot is read, before the rooted check. Then a quoted absolute path is stored as it is, and a quoted relative one still resolves under the base directory.

In the test I write settings whose EmsRoot is CoreTests.Ems wrapped in quotes. I call ForgetSynchronizerSettings before and after so that no cached configuration leaks between tests. Then I construct MFacManager and assert that CfgStartOptions.EmsPath equals the bare path. Alongside that I pin down MFacCommandLine. With "7 /tmp/ems" it gives station "7" and a helper path ending in a backslash. With the array form, a quoted argument without spaces comes first, the station comes second, and the quoted argument is taken as one literal path. The earlier test should also forget the settings at its end.